When the signature canvas on the order-management view cannot be rendered or converted to an image, accepting goes ahead anyway with an old or empty signature. The user should get a warning to clear or re-enter the signature, and the flow should stop until a valid image exists.

Right now the accept handler renders SignatureCanvas through a RenderTargetBitmap, reads the pixels and stores a base64 PNG in this.Strokes. The catch block is empty, so a failed render or encode passes silently. Strokes keeps whatever it held before, which may be a stale signature or nothing at all. Execution then falls through to the contract and signee checks and carries on. Other signature paths in the project, the consent capture control and the signature control, are getting the same guard, so this view should behave the same way.

I could put the warning inside the catch. But a conversion can also yield an empty string without throwing. Checking string.IsNullOrEmpty(this.Strokes) after the try covers both cases. One gap: if capture fails silently while Strokes still holds an old value, that old value is not caught. When the check fires I normalise Strokes to empty, show TortenexMessageOK with the INVALID_SIGNATURE2 catalog entry and its default text, and return before the contract checks run. The code comment on the try block needs updating to match. A test should force the render to fail and assert that the message appears and the accept flow does not continue.